The slime boss tests never check what the boss's spawned slimes do to the player. In the real game, a slime that touches the player during the boss fight costs him a heart but does not kill him. That behaviour needs a test so that changes to slime contact handling cannot quietly break the fight.

The boss tests already have a WalkIntoTheFight helper that carries the player into a boss room with a wand and a trigger. None of them covers the slimes the slime boss spits out. Scene building now adds a contact script to every slime it makes: green ones throw the player back, and the other levels kill him. Because of that, the boss's slimes could start killing outright in the boss room. What matters in the fight is that a hit takes one heart and the player is not sent into the dying state.

The test walks into ROOM_A23_SLIMEBOSSFIGHT with WAND3 and waits up to 200 frames until the boss's startSucking flag clears. It shoots at the boss to provoke it, then waits up to 900 frames for Player.myHearts.GetHealth() to drop below 3. At that point it asserts that Data.PlayerIsDying() is false. Asserting on hearts rather than on a death count keeps the test to what a player sees. The frame limits are generous guesses. Whether the boss's spawned slimes get the killing contact script at all still needs a look in the scene code.